A structure's border nodes can end up on top of each other, and the structure gives callers no single call that spreads them apart. Callers need one entry point that resolves overlaps across every group of border nodes, with a standard rule by default and a custom rule allowed.

The structure class already exposes a guide that places one border node on the side nearest it, clear of the others. Nothing on the structure fixes nodes that already overlap. ViewElementOverlapHelper has a PreventBorderNodeOverlap that works on one IBorderNodeGrouping, and probably an overload that walks a structure's groupings, by side and nested diagram, and applies a rule to each. I'm adding a public PreventBorderNodeOverlap on the structure that takes an optional Action<IBorderNodeGrouping>. When the caller passes null, it falls back to the helper's per-group method. I keep the grouping and the default rule in the helper instead of putting the logic on the structure, so that other callers of the helper behave the same way.

I still need to confirm that the helper's structure-level overload exists with this signature. A test should check that overlapping nodes on one side get separated by the default rule, that a custom rule is called once for each grouping, and that nodes in different nested diagrams are not compared with each other.